The point cloud save writes to FolderPath + "\" + name + ".xyz". This string joining breaks on non-Windows runtimes such as Mono on Linux, where "\" is not a directory separator. The .xyz file should land inside the intended folder on any platform. That way the document save and reload round trip, which a cross-platform test is starting to exercise, works outside Windows.

The save routine opens a StreamWriter on FolderPath plus a hard-coded backslash plus NODENAME plus ".xyz". On Linux the backslash is an ordinary filename character. The writer then creates a file whose name contains a backslash, sitting next to the folder rather than in it, and anything that later looks inside FolderPath will not find it. The same pattern of backslash joining appears in several places, such as object folder paths, variant folders, ProductInfo.xml and MfgInfo.xml. It all needs to move together so a save and reload round trip works under Mono.

I am using Path.Combine instead of swapping the literal for Path.DirectorySeparatorChar. Combine also copes with a FolderPath that already ends in a separator. The file name, invariant-culture formatting, and overwrite behaviour stay the same. A test should save a document containing a point cloud on a non-Windows runtime and check that the .xyz file is inside the folder and can be read back by ReadPointCloudFile.